The method that folds and unfolds consumable entries is hard to follow. Its local variables are named component, component2, component3, num, num2 and num3, and one local named transform hides the inherited property of the same name. A reader has to trace every line to tell the hidden-text tween from a row's slide tween, or the old item's index from a height delta. I'd like these locals to have names that say what they hold, so the offset and scrolling logic reads clearly. Behaviour in game must stay exactly the same: same unfold distances, same row positions, same scroll target.

The click handler has three branches. When nothing is unfolded, it takes the TweenPosition on "InfoText/HiddenText". It sets unfoldOffset to that tween's from.y minus to.y. It then adds half of the Infotext label's height above 100 and calls Unfold(index, 1). When a different item is already open, it finds that item's index, resets and hides the item's hidden text, and snaps any running row slide below it to its end. It then raises those rows by the old offset, works out the new offset the same way, and unfolds the new item. Unfold moves each later row by unfoldOffset times direction. When opening, it points the scroll view's SpringPanel at index * 230. The logic itself is sound. The problem is that every local carries a placeholder name.

Those names hide real differences. component3 is the hidden-text tween, while component2 in the loop is a row's own slide tween. Both have the same type but play different roles. num and num3 are the label's extra height, while num2 is an item index. The local called transform also shadows the MonoBehaviour's transform property, which is a trap for anyone editing this later. So I will rename by role: hiddenTextTween for the tween whose from/to gives the base travel, extraHeight for the label height minus 100, oldIndex and oldHiddenText for the item being closed, itemTween for a row's slide tween in both loops, and springPanel for the scroll spring.

The code invites a larger cleanup. The offset calculation appears twice, almost word for word, and could become a helper. I am holding back from that on purpose. A rename-only change can be checked by reading alone, with no question of evaluation order or side effects. Pulling out a helper, or reworking the instant close, is a separate decision and is easier to review on its own. The comments already in the method explain the arithmetic, and they stay as they are.

Scoping needs a quick check. hiddenTextTween and extraHeight are declared in both the first branch and the switching branch. Those are sibling blocks, so C# allows the same local names in each. In the switching branch, itemTween lives only inside the for loop, and hiddenTextTween is declared after the loop, so nothing collides. The FindIndex lambda compares against this.unfoldedItem, not any renamed local, so it behaves the same. Loop variable i and the method parameters keep their names. Renaming transform to oldHiddenText removes the shadowing, and that is the only place where the meaning of a bare identifier could have changed. After the rename, no unqualified transform reference is left in the method.

Nothing outside this method should need to change. All the renamed identifiers are method locals, so no other class can refer to them, and no field, signature or serialized member is touched. The hierarchy path strings, the 100f and 230f constants, and the Vector3.down arithmetic all stay the same.

For verification, the check is that behaviour is identical. A test, or a careful manual pass, should unfold an item from the closed state and confirm that unfoldOffset equals the tween travel plus half the label's extra height. It should then switch directly to another item and confirm that rows below the old item return to their original positions before shifting by the new offset, including when a slide is still running mid-way. Finally, it should confirm that the SpringPanel target is index * 230 on open and is left alone on close.